The local variable holding the ditch "inches per arrow" preference is named `incPass`, which is cryptic and says nothing about what it holds. Rename it so it reads clearly like its neighbour `depthDeltaInch`. Behaviour must stay exactly the same.

The method reads `pref_DitchInchesPerArrow` from the default shared preferences. It falls back to the integer resource default and parses the value with `int.Parse` into a local called `incPass`. It then builds `UnitPerArrow` from that value with `App.MinorUnit`. The name `incPass` is unclear and does not match the preference key it comes from, which makes this block harder to read next to the `depthDeltaInch` line below it.

I'll rename the local to `inchesPerArrow` so it mirrors the preference key and the `UnitPerArrow` field. It is a method-local variable, so only its declaration and its one use in the `Distance` constructor need to change. Nothing outside the method can refer to it. The parsing, the fallback and the unit are untouched. No test should be affected, because `UnitPerArrow` gets the same value as before.